The XML doc comments for the `eeprom` parameter on the EEPROM methods `SetEep` and `GetEep` say "Daten eigentlich-Konfiguration". That text is garbled and misleading. It should say plainly that the parameter is an image of the EEPROM, so the API documentation is understandable.

In this class, `SetEep` writes the settings of the external input into the EEPROM buffer, and `GetEep` loads them back out. Both take an `Eep eeprom` parameter. Its `<param>` description reads "Daten eigentlich-Konfiguration", which is unclear and says nothing about what the object is. From the summaries, the object is the in-memory image of the EEPROM, so "Abbild des Eeproms" is the accurate wording. This is documentation only, and no behaviour changes.

The same garbled text appears on the methods that call these, where `SetEep` and `GetEep` delegate to `externInput`, and on `SetAdressenEep`. I'll fix them together so the wording is consistent across classes. `SetAdressenEep` also has a confusing summary, "eintragender eeprom-anamen", which I'll replace with "Adressen der Kanaldaten im Eeprom". A grep for the old phrase is probably worthwhile to catch any remaining copies. There is nothing to test beyond the build still succeeding and the XML docs staying well-formed.